The TBD evolve thread no longer builds against the updated shared enums. The catch-all value of WeatherFileEnum for weather that matches no known file is now probably called Unknown, not other. The 2006-to-2016 weather upgrade must keep working exactly as before.

EvolveTBDThread uses the catch-all value of WeatherFileEnum in two places. First, it replaces a building's weather only when GetWeatherFromChecksum, given the data checksum of the weather year, returns that value. In that case it opens the CIBSE 2016 TRY database. Second, the helper that maps a 2006 name of the form "X TRY" to a checksum returns Nothing when StringToWeatherFile gives the catch-all value. The same kind of renames runs through the other forms: ComponentType.ZoneHeating becomes ZoneHeating_Type, EPCData.EPC becomes bw, and ResultTimeStepType.Total becomes Annual. So the referenced enum has most likely changed, and this file has to follow.

The smallest correct fix is to compare against Unknown in both places. I won't add a local alias or map back to the old name, because that would hide the rename. I still need to check that GetWeatherFromChecksum and StringToWeatherFile now return Unknown for unmatched input. If they don't, both checks go quietly wrong. Tests should cover four cases: a known checksum leaves the weather untouched, an unmatched checksum triggers the 2016 lookup, a name without " TRY" returns Nothing, and an unrecognised TRY prefix returns Nothing.